The BlackHole main menu panel no longer builds against the current shared code. It compares the language against `LanguageType.Chinese`, which no longer exists. Its calls to `AdsManager.ShowAds` and `Mediator.UserUpLevel` also do not match the signatures those methods now have. Other panels use the same outdated spellings, among them `LanguageType.CN`, `MultiLanguageMgr.LanguageType.Chn` and the nested `BlackHole.MultiLanguageMgr.LanguageType.Chinese`. The project needs to compile again. Simplified-Chinese players should still see the Chinese titles and the Chinese "unlock on third round" text, and the ad and level-up behaviour should stay the same.

In this panel, the Chinese-only UI is chosen by checking `MultiLanguageMgr.LType == LanguageType.Chinese`. That check hides `Obj_GoogleTitle` and shows `Obj_Title1`, and it also picks "第三局解锁" as the locked-button text while `PlayGameCount <= 2`. The language enum now spells the simplified variant `ChineseSimplified`, and `ChineseTraditional` sits next to it. The VIP panel already checks for both. So in each of these places I use `ChineseSimplified`. That keeps the current meaning of "simplified Chinese only". I do not widen any check to include traditional Chinese, because that would change what traditional-Chinese users see, and that is a separate product decision.

The ad calls pass an explicit `null` as a second argument for `buffjiacheng`, `goumaijiasu`, `kaijugoumaijiasu` and `bannerAds`. `ShowAds` now probably takes only the ad id, or has an optional callback. Dropping the argument matches the new signature, and no callback is lost because every one of these calls passed `null`.

`Mediator.UserUpLevel` now needs a boolean argument. I pass `false`. My understanding is that the flag probably controls whether the level-up UI or flow is triggered immediately. Here the result is stored in `isShowUpLevel` and the code goes straight on to the `HoleDataMgr.UnLockMap()` branch, so the caller clearly wants to decide what happens next itself. I still need to read what the flag does inside `Mediator` to confirm that `false` gives the same behaviour as the old parameterless call.

The same rename has to be carried through the other panels that use the older spellings: `CN`, `Chn`, and the nested `MultiLanguageMgr.LanguageType`. The call-signature fixes have to be carried through as well: `Mediator.EndGame` now needs an argument, and `SDKManager.Pay` takes a fourth string. Some files also have stale using directives for namespaces that may no longer resolve. Testing should cover a few things. With the language set to simplified Chinese, `Obj_Title1` must be visible and the Google title hidden, and the locked text must read "第三局解锁". With the language set to English or traditional Chinese, the non-Chinese path must be taken. Each ad button must still request the same ad id. Returning to the menu must still show the level-up or map-unlock flow at the same times as before.